The menu base class exposes a static event whose only job is to tell a test when an accepted share has finished loading. Production code has no listener for it, so it is test plumbing living in UI code. The share-acceptance test should wait on what the user actually sees, so the event can go away.

Today the share test subscribes to ShareBaseMenu.SharedPlayersLoaded, enters the code, confirms the share, and waits for a flag set by that event. It then unsubscribes in a finally block. The event is raised at the end of the reload after an accepted share, after PlayerSelector.StartPlayerSelector() may have run. It exists only for this test, so I want the test to observe the UI instead and drop the event from the menu.

The visible result is a better thing to wait on anyway. Once the shared players are loaded, the manager lists the user's own players again. So I'll wait until Card(manager, "Ville") is null, then click PlayerManager/Tabs/GroupsTab and assert that a card for the teacher's group is present. The existing checks that parent.GetPlayer("Ville") exists and keeps villeID should stay after that. That pins down both the data reload and the refreshed manager view. I'll also check that nothing else subscribes to SharedPlayersLoaded before deleting it. One risk is that "Ville" might be absent from the list before loading starts, which would make the wait pass early. I should confirm it is actually listed at that point.